The CMGI input adapter converts values itself: a button read as analog becomes 0 or 1, and an axis read as digital is cut at a fixed 0.5. This duplicates and can override the library's own handling. Each read should return the device's raw value for its own control kind.

Right now each control answers both ReadAnalog and ReadDigital whatever kind it is. A digital control reports its button as 1f or 0f through ReadAnalog. An analog control reports GetAnalog(analog_type) > 0.5f through ReadDigital. That 0.5 cutoff is fixed in the adapter, so any threshold or dead-zone logic the library applies to analog inputs is probably bypassed or doubled. Since the library already chooses which method to call from IsDigital, I'll make ReadAnalog return GetAnalog(analog_type) directly and ReadDigital return GetButton(digital_type) directly. I'll add a comment stating that contract. I prefer this to tuning the 0.5, because the conversion isn't the adapter's job.

The edge case is a caller that ignores IsDigital. It would now read whatever analog_type or digital_type holds for the other kind. I need to check what those fields default to, and grep for direct calls. The other providers probably need the same cleanup to stay consistent. A test should pin down two things: a partial axis value such as 0.3 comes back unchanged from ReadAnalog, and ReadDigital mirrors the button state exactly.